Swipe steering barely works. A down-left or down-right swipe almost never turns the car, because only a perfectly diagonal swipe registers. When a turn does register, it looks like it keeps firing instead of happening once per swipe. The sniper, revolver and rocket aim also ignores how long the finger actually swiped: it checks the sensitivity threshold against the gun drag instead. Any down-left swipe should turn left and any down-right swipe should turn right, once each. Aiming should respond only to swipes long enough to pass the sensitivity setting.

Right now the diagonal checks require `angle == -135` for left and `angle == -45` for right. That is an exact equality on a computed angle, so a real finger swipe essentially never matches, and `isLeft`/`isRight` stay false. The sign tests already pin down the quadrant: `present_Input_Y < 0` together with the sign of `present_Input_X`, plus `angle < 0`. I will drop the exact-angle clause and keep the quadrant test. I could add a tolerance band around -135 and -45, but the quadrant is what players expect. The existing comment already admits that near-diagonal swipes set no flag, so I'm treating the current behaviour as the bug.

Once a flag is set, the branches that set `person.instant.state` to "LEFT" or "RIGHT" never clear it. Those branches are probably guarded by `isLeft`/`isRight`, so they would re-enter every frame. I'll clear the flag inside each branch right after setting the state. That makes a swipe a one-shot, even when the turn is refused because the car isn't grounded or `CarDist` is above 100. I still need to check where else `isLeft`/`isRight` are read, to confirm nothing depends on them staying set. The state string still changes on a refused turn, as the comment notes.

For the gun aim, `tSensitivity` is compared against `drag_gun.instance.drag_direction.magnitude`. That ties the swipe detector to another component's drag data rather than to the swipe it just measured. I'll compare against `swipe_Distance` instead, and update the `tSensitivity` doc comment to match. Tests should cover three things: a slightly off-diagonal down-left swipe sets the left flag and a down-right one sets the right flag; after one handling pass the flag is false again; and aim only moves when the swipe distance reaches `tSensitivity`.